The ribbon UI tests write their input and output files straight into the system temp folder, named with a "ribbon-" prefix. When a test answers a file dialog, Mono's dialog lists whatever folder it opens in. The temp folder can be crowded, and then the dialog can fail to paint under Xvfb. When that happens the whole application exits and takes the rest of the test run down with it. The tests should run reliably headless, no matter how cluttered the machine's temp folder is, while the files and what the tests check stay the same.

Right now `Temp` joins `Path.GetTempPath()` with "ribbon-" plus the name and writes the lines there. Two tests also build paths the same way by hand: the parking test's "ribbon-park.xlsx" and the car-status export's "ribbon-status.ics". Those paths are fed to `Click`, which answers the open or save dialog. Mono's file dialog then shows the containing folder, which is the shared temp folder and may hold a large number of entries. Under Xvfb the dialog can fail to paint, and the failure ends the app through Application.Exit. So the trouble comes from the folder the dialog opens in, not from the file names.

The fix I prefer is a dedicated, nearly empty folder for these files. I'll make a static readonly `Dir` that calls `Directory.CreateDirectory` on a "lorrizo-ribbon" subfolder of the temp path and keeps its `FullName`. `CreateDirectory` is a no-op if the folder already exists, so repeated runs and field initialisation order are fine. `Temp` will combine `Dir` with the bare name, and the prefix can go because the folder already namespaces the files. I could instead clean up the temp folder or try to stop the dialog from listing anything, but cleanup can't be guaranteed on a shared machine, and changing dialog behaviour isn't something the tests control. I'll leave a comment explaining why the folder exists so nobody later "simplifies" it back.

Everything else that names a path has to move too. The xlsx and ics paths need to use `Dir` as well, or those dialogs would still open in the crowded folder. I'll check the rest of the file for any other direct use of `GetTempPath`. The existing `File.Delete` calls before the xlsx and ics are written stay as they are. The assertions don't change: parked status, log text, and a non-empty export. What the tests effectively pin down is that the full run gets through every dialog without the application exiting.